The thermometer control's drawing and click-handling code is harder to read than it needs to be. A local variable holding the click's height fraction has a one-letter name, and the bar-height calculation carries a cast that adds clutter. Clean these up without changing what users see or get when they click.

In the mouse handler, `y` holds the fraction of the tube height from the bottom: 0 at the bottom, 1 at the top. The name reads like a coordinate, not a ratio, so I am renaming it `heightRatio`. The comment above it stays, and so does the expression that maps it onto the minimum–maximum range before `Convert.ToInt32` rounds it. In the paint code, `valueBarHeight` wraps the range fraction in `(float)` before multiplying by `valueHeight`. If `value`, `minimumValue` and `maximumValue` are already floating-point, the cast adds nothing, and I drop it. I still need to check their declared types. If they were integers, the division would truncate with or without the cast, so I want to be sure nothing changes.

The zero-range guard stays, so an empty range still draws an empty bar. This matches the renames and dead-code removal in the other chart controls. A test should pin the drawn bar height for a mid-range value and the `Value` set by clicking near the top, the bottom and the middle of the tube.